When GetNewColor cannot create the coloured copy of a font, it falls back to the original font but leaves the new slot marked as in use. Each such failure therefore uses up a font slot for nothing. A failed attempt should leave the font table as it was, so the slot can be used again.

GetNewColor either reuses an existing entry with the requested text colour or copies TerFont[font] into a free slot fid. It sets the copy's TextColor, marks the slot InUse = true, and then calls CreateOneFont. If that call fails, it returns the original font, but the slot keeps InUse set. Nothing refers to that slot, yet it is never handed out again. Repeated failures, for example bullet colouring on many lines, could probably fill the table.

The fix is to clear InUse on the failure path before returning font. That is simpler than setting InUse only after a successful CreateOneFont. CreateOneFont may depend on the slot already being in use, which I'd need to check first. Other fields copied into the slot stay stale, but whoever claims the slot next probably overwrites them. I'll also extend the comment to say that the other arguments passed by the bullet caller (0, "", its line and 0) select nothing more. A test should force CreateOneFont to fail and then check that the same fid is reused on the next call.